The annotation classes share a page-link field and a page-assignment method on AnnotationBase whose names, `asop` and `afqj`, say nothing about their purpose. Every clone-to-page path in LineAnnotation, InkAnnotation, FreeTextAnnotation, CaretAnnotation, PolygonAnnotation and others relies on them, so reading or reviewing that logic means guessing what they do. The goal is for these two members to carry names that describe their role: the page an annotation is attached to, and setting that page. Behaviour should stay exactly the same, and every annotation type should agree on the new names.

In LineAnnotation, CloneForPage uses `asop` to decide between two paths. When it is null, the annotation has no page yet. The code then takes a copy of its points, attaches itself to the document, calls `afqj(page, true)`, rebuilds the polyline against the new page and returns itself. When it is not null, the code builds a new dictionary. Coordinates are remapped through `AnnotationSerializer.anmd`, using the old page's bounds (or an empty rectangle when there is no page), the target page's bounds, and a flag for whether the old page is null. The new clone then gets `afqj(page, true)`. The lazy points getter also passes `asop` as the frame when it builds a Polyline.

The field is plainly "the page this annotation is linked to", and `afqj(page, bool)` sets it. I am renaming the field to `linkedPage` and the method to `SetPage`. This is a pure rename: every condition, argument and the meaning of the boolean stay as they are. The other subclasses need the same mechanical update, including the `SetPage(linkedPage, false)` call on the popup accessor and the Polyline and PolylineCollection constructors.

One edge case needs care. Some classes, such as PolygonAnnotation, already have a `SetPage(PdfDocument2)` overload. The new `SetPage(PdfPage, bool)` therefore has to be chosen by overload resolution, and it has two parameters against one, so the calls should stay unambiguous. I still need to check the build. For tests, existing clone-to-page tests should pass unchanged. They should cover both branches, the unattached one that returns the same instance and the attached one that returns a new instance, and confirm that line coordinates are remapped between page bounds exactly as before.